View models built on the shared base stay alive after the user navigates away. The static Connectivity.ConnectivityChanged event and the storage client's OnServerUnAvailable event keep references to them, so their handlers keep firing. Tearing down a view model should detach it from both events, so it can be collected and stops reacting.

The base constructor subscribes Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. It also subscribes StorageClient_OnServerUnAvailable to StorageClient.OnServerUnAvailable, unsubscribing first so one instance never holds a duplicate. The existing comment already admits the static event keeps the view model alive after navigation. Destroy is virtual and empty, so nothing ever detaches. I'm putting the teardown in Destroy because the navigation lifecycle probably already calls it on every derived view model. Unsubscribing there is cheaper than switching to weak event handling.

Removing a handler that was never attached is harmless. I guard StorageClient with a null check in case Destroy runs on an instance whose client was never set. Derived overrides of Destroy need a look to confirm they call base.Destroy. I'll update the constructor comment to say Destroy removes both handlers. A test should confirm that after Destroy, raising either event no longer reaches the view model.